The progress calculation in the step-tracking code is hard to read: the sub-step result sits in a vaguely named variable and there are casts that add noise. I want it tidied so the percentage math is clearer, while the reported percentages stay exactly the same.

The constructor divides 100.0 by steps to get percentStep, and the sub-step method scales step over numberofStepsSubprocess into the current step's share, adds currentPercent, and reports through listener.onProgress. Reports are throttled so one goes out only if more than 2.0 seconds have passed since lastReport. The running value is held in a local called num, which says nothing about what it is. I'll rename it to percent. The cast on steps is redundant because 100.0 is already a double, so the result doesn't change.

Dropping the cast in step / numberofStepsSubprocess is riskier. If both are integers, this becomes integer division and every partial step collapses to zero. I need to confirm that at least one of them is a floating type, possibly via a signature change made alongside this one, before I drop it. A test should pin the worked example in the comment: step 5 of 10 in the second of 4 steps gives 37.5. It should also cover a first step's partial progress, so a truncation regression fails loudly.